The budget form and its sibling forms call the shared application context through members with unreadable names like dnl, dqr, dql, dqj, dng, dnh and dno().zjm()/uho(). A reader cannot tell which call asks a yes/no question, which shows an error or an informational message, which reads or writes the shared clipboard, or which returns the session's id and token. Elsewhere the same session values are reached under yet another pair of names. I want every caller to use one clear, consistent vocabulary for these context operations, with no change in behaviour.

Today BudgetForm stamps LastRefreshTicks from AppContext.dnl() before dispatching on viewMode. It confirms actions with AppContext.dqr(...) compared against DialogResult.Yes, reports server refusals with AppContext.dql(...), and shows notices with AppContext.dqj(...). The copy/paste path reads AppContext.dng() and writes AppContext.dnh(...). Every request to DelegateBridge is built from AppContext.dno().zjm() and AppContext.dno().uho(), which are the session id and token. None of these names says what it does. The only way to know dql is the error path is to notice it usually follows a non-zero GetMode().

The cause is simply the naming on AppContext, and it is not confined to this file. MonthlyEntriesForm makes the same calls, including the event subscriptions doq, dos and dpa. Another part of BudgetForm already goes through AppContext.GetSession() but calls GetUserId() and GetSessionToken() on it. So one value currently has two spellings in the codebase. I want a single set: GetDataVersion, AskYesNo, ShowError, ShowInfo, GetClipboard and SetClipboard, GetSession().GetId() and GetToken(), and SubscribeItem, SubscribeNode and SubscribeResult for the subscriptions.

I could add readable wrappers and leave the old members in place, which would keep the change small. But then there would be three spellings for the session id, and the opaque names would keep attracting new callers. Renaming at the definition and moving every call site in one step is cleaner. The compiler will flag anything I miss. I am deliberately leaving other unclear names alone: UiText.grb() and fwp(), DelegateBridge.inr, iob and ikm, and operation.dum() and dun(). They belong to different types and can be renamed separately.

This has to be a pure rename, and a few spots depend on exact call order. The comment before the clipboard check says the shared store is read twice there and again in PasteEntries. So each GetClipboard call must stay exactly where dng() was, and must not be folded into a cached local. Otherwise the comment stops describing what happens. The StatusRecord2 arguments stay as they are: the year narrowed to short, the month to byte, IsAdHoc, and the inverse of IsLoading as the last flag. After the schema lookup fails in the year-row path, ShowError must still be followed by the same early return. That return skips MarkDirty and the recalculation even though the data row was already added; I am not touching that here. LastRefreshTicks must still be assigned before the switch.

Every other caller of these AppContext members has to move at the same time. That covers MonthlyEntriesForm, the other BudgetForm partials (the chart pickers' Rollup error path, their OverflowException handlers, and ImportTransactions' confirmation), and the SchemaDefinition3 construction that used GetUserId and GetSessionToken. It probably covers further forms as well. I will search the whole solution for each old identifier, so the build is the checklist.

Because behaviour should be identical, the main check is that everything compiles and no old name is left anywhere. Beyond that, a test should confirm a few things. A non-zero GetMode() from the save, lookup or schema request shows the description through the error path and returns without refreshing. Declining either confirmation in the save path, which depends on IsLoading, sends no request. Pasting reads the same clipboard contents that copying stored, and refuses anything that is not an EntryResult array. Finally, MonthlyEntriesForm's m_IsUserModified still compares m_databaseChangeId against the same data version.